In the DrawingCanvas class, the private flag that tracks whether a shape is being drawn is named `dmu`. The name is cryptic, and readers of the mouse handlers cannot tell what it guards. Please give it a name that states its meaning, so the drawing flow is easier to follow and maintain. Behavior should not change.

The `dmu` field is a private bool that starts false. The mouse-down handler sets it true on a single click (ClickCount below 2) and records `startPoint`. It goes back to false in the branch that returns early before `AddRect(infoRect)`, and again at the end of the release handler. The move handler updates `movePoint` only while it is set. So the field means "a drag-to-draw gesture is in progress", and the name says none of that. Renaming it to `isDrawing` makes every check read as intended, for example "else if (isDrawing)".

This is a pure rename. Every place that reads or writes the field gets the new name, and the logic stays exactly as it is. That includes the else-branch that clears the flag and returns, and the spot where `IsDrawable` is set to false just before the flag is cleared. The field is private, so nothing outside the class can reference it. Compiling is enough to catch a missed use. Any existing test should confirm that a press, move and release still adds one shape and that later moves with no button pressed do nothing.